A chasing guardian breaks down once it reaches the end of its path, and after a failed path request it can stand still for good instead of asking again. It should keep chasing by asking for a fresh path whenever the current one runs out or fails.

In ChaseStateGuardian, the guardian steps to the next waypoint each time it arrives at guardian.path.vectorPath[guardian.currentWaypoint]. Nothing stops currentWaypoint from running past vectorPath.Count. The last waypoint is only where the player stood when the path was requested, so the next lookup probably goes out of range, or the guardian stops with no new path. OnPathComplete ignores an errored path and leaves havePath as it was. Since UpdateState seems to ask for a path only when havePath is false, a failure likely means no request ever comes again. The doc comment's "until the next request" hides that.

I will drop the path once the index passes the end, clearing path, havePath and isReadyToChase and resetting currentWaypoint, so UpdateState requests again. On an error I will set havePath to false, and I will give PatrolStateGuardian the same retry. I still need to check that CheckPlayer and CheckWall, which run right after, don't read guardian.path while it is null. A path that keeps failing will be re-asked every frame, which I accept. Tests should cover two cases: a guardian at the end of its chase path asks for a new one without errors, and a failed request is retried.